Across the application-logic classes, the static query helpers (GetByParentID, GetByParentSystemClassID, SearchComposites, search_query_composite, and type-specific ones such as GetByPunishmentTypeID, GetNotInAttendance and GetByWorkflowID) all require a QueryModifier argument. Callers who just want every matching row still have to write an explicit null or build an empty modifier. That adds noise at call sites and is inconsistent with how these methods already treat a missing modifier. Callers should be able to leave the modifier out entirely and get the same result they would get from passing null today.

Most of these static helpers already start with `modifier = modifier ?? new QueryModifier()` or an explicit null check before adding a ColumnFilter. So a null modifier already means "no extra restrictions" in practice. The signature just does not say so, and callers are forced to write `null` by hand. The methods that hand the modifier straight on, such as SearchComposites and search_query_composite, pass it to search_query. I probably need to check that search_query handles a null modifier the same way, because after this change callers can reach it without thinking about it. The same goes for GetNotInAttendance in the punishment App class, whose body I should read to confirm it tolerates null.

The cleanest fix is to give the parameter a default of null, `QueryModifier modifier = null`, on every one of these helpers. The other option is to add parameterless overloads. That would double the surface of each class for little gain. A default parameter keeps one method per query and fits the null handling already in the bodies. Because `modifier` is already the last parameter everywhere, no reordering is needed. Existing call sites that pass a modifier or an explicit null keep compiling unchanged.

One edge case stays exactly as it is. When a caller does pass a modifier, the added column filter changes it in place, so reusing that modifier across calls keeps adding filters. The comments next to these methods already say this. I am not changing that behaviour here. The default only covers the omitted case, where a fresh modifier is built each call. A default value is also compiled into callers, which matters if other assemblies call these methods. Null is a stable default, though, so that is acceptable.

The same edit has to go into each App class that exposes these helpers, not just this one. That keeps the API uniform, and callers can rely on omission everywhere. A test should call GetByParentID, GetByParentSystemClassID and SearchComposites with no modifier. It should check that the results match an explicit null call, and that the unfiltered paths like search_query_composite do not throw.